In AudianceDeath.BulletFire, the spawned bullet and its force vector have vague names (G1, myvector), so the aiming logic is hard to follow. Give them descriptive names so the method reads clearly. How bullets spawn, fly and expire should stay exactly as it is.

BulletFire instantiates the bullet prefab at bulletPosition's position and rotation. It takes the vector from the bullet to a point 0.2 units above the object found as "MaxHit", applies that vector times bulletSpeed as a force, and destroys the bullet after 2 seconds. The names G1 and myvector say nothing about their roles, so I'll rename them to shot and aim. The existing comment already explains that the force scales with distance, and I'll leave that alone and leave the unnormalized vector unchanged. This is meant as a pure rename. Fixing the distance-dependent force or caching the GameObject.Find lookup would change gameplay or behavior, so both belong in separate work.

Both names are local to this method, so nothing else in the file should need edits. In EnemyAI.InstantiateBullet I'm only dropping redundant parentheses around Quaternion.identity, which is purely cosmetic. The check is behavioral: a fired bullet should still spawn at bulletPosition, head toward the point above MaxHit, and disappear after 2 seconds.